Once a player owns the highest miner type, the shop still tries to upgrade it, whether paid in money or in Viberanum. Each attempt reads past the defined miner types and costs the player without giving a valid miner. Upgrading beyond the top type should fail the way an unaffordable upgrade does: the fail sound plays, nothing is charged, and the current miner stays as it is.

Today UpgradeMiner looks up TABLE_UPGRADECOST[(int)LastMiner + 1] and calls cargo.moneyDecrease without any bound check, and a comment admits there is no upper limit. When LastMiner is already the last type, the index goes past the defined ids. Either the lookup fails or the purchase goes through and LastMiner becomes an id that is not real. After that, haveMinerList[(int)LastMiner] and currentMiner take the bad value too. UpgradeMiner_AS_Vibera has the same unguarded lookup before it compares the Viberanum amount.

ENUM.MinerId.End marks one past the last type. The simplest fix is to check (int)LastMiner + 1 >= (int)ENUM.MinerId.End first in each condition. Because the OR short-circuits, nothing is indexed and no money is taken when the check hits, and the existing fail sound and false return still apply. I prefer this to padding the cost table or clamping LastMiner, since either of those would hide the limit. The caller only gets false, the same as for an unaffordable upgrade. I drop the old comment and fold the limit into the price comment.

A test should start at TaesolronixClass3 with plenty of money and Viberanum. It should check that both upgrade paths return false, that getCurMiner is unchanged, that money and Viberanum are untouched, and that the engine logs no errors.